Offering earlier flat-car records fails when one of them refers to a FlatCarId that has no overall flat-car row. The lookup comes back empty and the name/type comparison throws. Such records should be skipped quietly, so the list of matching earlier records still appears.

Right now, for each earlier record, the code looks up its overall flat car with FirstOrDefaultAsync. It offers the record only if _flatCarContext.FlatCarOverall.Name equals otherFlatCarOverall.Name and _type equals otherFlatCarOverall.Type. The comment already admits the flaw: when the FlatCarId has no matching row, otherFlatCarOverall is null. Reading its Name then throws, which probably breaks the whole listing because of a single orphaned record.

The smallest correct fix is a null check at the front of the existing condition, so an orphaned record simply fails the match and the loop moves on. That fits the rule that only records matching both name and type are offered: a record with no overall row matches neither. I'd rather not switch to FirstAsync with a try/catch, since that would be noisier and would hide other failures. I'll update the comment so it says these records are passed over. A test should seed one earlier record with a dangling FlatCarId and one valid matching record. It should check that no exception is thrown and that only the valid record is offered.